When resuming a video call recording at a saved position, the seek runs on a background task. It touches the video player off the UI thread, and any exception it throws goes unnoticed. Seeking and starting playback should happen on the main thread, and failures should be reported rather than silently lost.

TrySeek is started with Task.Run so that its retry waits don't block the UI. Once VideoPlayerView.CanSeek is true, it sets VideoPlayerView.Position from SeekToTime, clears SeekToTime, calls Play() and sets StartedPlayback, all on that background thread. Setting properties on a view and calling Play off the main thread can throw or misbehave on some platforms. The fire-and-forget task also swallows any exception, so we would never learn about it. Moving the whole TrySeek call onto the main thread would make the retries block the UI, which is the thing the comment warns against.

So I keep the retry loop on the background thread and send only the player mutations through Device.InvokeOnMainThreadAsync. I capture SeekToTime into a local before crossing threads. I wrap the Task.Run body in a try/catch that sends the exception to RaygunHelper.SendInBackground. A test should check that Position and Play are applied on the main thread and that an exception thrown inside TrySeek gets reported.